The report data provider reads and parses the units XML file on its own, duplicating the unit loading that the units data provider already does. Reports should resolve units from that same shared list, so both never disagree and the units file is parsed only once.

Today the SlateReportDataProvider constructor loads SlateUnits.xml from device.DatabasePath, walks /doc/data/Unit, builds its own SlateUnit objects and keys them by the raw U_BACnetCode text. Any exception is swallowed, leaving the units read before it plus the unit-less codes 256 and 0 that are added afterwards. SlateUnitsDataProvider already holds a lazily read Units list, but it is private, so the report code parses the file again. I'll make Units internal and fill the dictionary from it, keying by BacNetCode.ToString(), rather than pulling the parsing into a new helper that both would call.

The catch disappears, so I need to check how the Units getter behaves when the file is missing or malformed, and which path it reads from, since it may not be device.DatabasePath. The key is now the number's decimal string, not the raw text, so text with padding or leading zeros would map differently. A test should check that report units match SlateUnitsDataProvider.Units and that codes 0 and 256 still resolve.